The red packet turntable window does nothing useful today. Its slots carry no red packet counts, and the progress bar, progress text and cost label stay empty. Pressing the spin button never claims anything, and the pointer never moves to a result. Players should see what each slot of the selected tier is worth and how much battle gold they have spent against that tier's cost. Spinning should claim the tier's red packet from the server and stop the pointer on the slot the server drew. Switching tabs should redraw the table for the new tier.

The view's initTable, initProcess and showResult are empty shells, and Awake calls initTable instead of initView. I probably still need to check that initView draws the tab, table and progress together. The model's runTabel is empty too, so runTable never reaches the server. To fill these in I read the tier config from AppSettings.GameConfigGoldRedpackSettings for the controller's CurrentTap. redpack_num is a comma list. Each entry goes into a slot's "num" text through Functions.convertRedPacketNum2RmbNumStr, and I stop at whichever of the list and rewardList is shorter. For progress, the cost is gold_cost once a swap record exists and gold_cost_frist before that. I compare it with AllOfSpendGold and clamp the fill to 1.

In the model, runTabel turns CanRun off, sets the bag record type, and posts "Index/Common/redpack" with red_id set to the current tab. It turns CanRun back on only when the call errors. On success it hands off to showResult. showResult finds the drawn itemCount in the redpack_num list and turns that index into an angle of index × 360 / slot count, then calls runPlane. If the count is missing, the index clamps to 0 rather than going negative. In the controller, the tab setter already broadcasts WAR_RED_SELECT_TAP, which the controller also listens to. So setTap only assigns when the tier actually changes, or it would loop on its own event.

A test should open the turntable with a known kill spend. It should check the slot texts and "600/500", then spin. After the spin it should check that exactly one packet is claimed, that the button is disabled during the spin and re-enabled after, that the pointer's z angle matches the drawn slot, and that switching tabs redraws the table.